In the Goon's hit handling, the local flag that marks a close-range hit landed during throw mode is named block_helps. That name suggests blocking, yet the flag means the goon is being thrown. Rename it so the damage and force logic reads truthfully. Behaviour must not change.

When the Goon takes damage and the player has throwModeActive with a CloseRange active weapon, and the goon is not a boss, the code sets a local boolean. It also makes the copied damage unblockable and interrupting. Later, the knockback force through walker.Force is applied only when that flag is false. The flag is called block_helps, which suggests the opposite of what happens: it has nothing to do with blocking helping. It records that this hit is a throw, and the throw case skips the ordinary directional force. The misleading name invites future mistakes, for example someone inverting the check.

I'm renaming it to thrown in its declaration, its assignment and the force check. No other use inside this method needs the new name. Since it is a plain local rename, the logic, including the boss exclusion, stays the same. Existing behaviour tests should pass unchanged: a thrown goon gets no normal force, and other hits do.